The city test for using a consumable resource item from the resource items dialog checks that the item is sent and its count drops, but never checks that the dialog's wood total updates. A stale displayed total would go unnoticed. The test should confirm the wood label refreshes after use.

In the CityTests flow, the test clicks useBt in ItemUseOrBuyPopup, checks through Sends that "Item:useConsumableItem" goes out with item_id 4005, and then uses RunUntil to wait until the row's count label reads "4". After that it switches to the food tab. Nothing checks that the resource total at the top of UserOrBuyResourceItemsDlg changes. So the item could be consumed while the wood label keeps its old value, and the test would still pass.

I'll add one assertion right after the count wait, comparing the UILabel text of the dialog's wood child to "51K". Placing it after RunUntil means the server response has been handled. It also lands before the tab click, so the dialog is still showing the wood context. The exact string also pins the abbreviated "K" formatting. I still need to confirm that 51K really is the expected total after item 4005 is applied, given the test's starting wood. No other code needs to change.